The Android app still references the YouTube and Picasa client libraries, which it no longer uses and which are being dropped from the build. The quiz list screen and the other control screens should compile and behave as before without those libraries.

ShowQuizList and its adapter, ShowQuizAdapter, import YouTubeApi and PicasaMobileInterface but use nothing from them. Once those libraries leave the build, the imports break compilation, so they have to go. Other files have the same imports, along with the Goebl YouTube, Gms Ads and System.Json imports, and they need the same cleanup. The quiz data access these screens call, such as Getsubjects, is probably moving into OnlineVideos.Data, which this file already imports.

The class declares its base as plain `Activity`, and the adapter's context field and constructor use the same bare name. With the imports changing, that name may not resolve cleanly to Android.App.Activity. Another imported namespace, possibly Common.Library or OnlineVideos.Data, may expose a type with the same name, though that still needs a look. Rather than adding an alias to each file, I will write Android.App.Activity in full for the base class, the field and the constructor parameter, here and in WebMediaAudio, WebMediaVideo, WebMediaLink, Hindimenu, Tamilmenu and the other adapters. The [Activity] attribute can stay as it is. The test that matters is a clean build, followed by opening the quiz list to confirm it still loads its subjects.